Null-or-value arguments passed to AddInParameter across the HRM business classes carry a redundant (object) cast on one branch of the conditional. This is noise that hides intent. The code should state these conditionals plainly while sending exactly the same parameter values to the database as before.

In the approval-load method, the "PK" parameter gets DBNull.Value when Convert.ToString(pr_key) is empty, and pr_key.ToString() otherwise. DBNull.Value is cast to object so the conditional has a type, because DBNull and string share no natural type. The same pattern appears in many other classes, with strings, ints-as-strings and DateTime values. From C# 9 on, a conditional with no natural type is target-typed to the parameter it is passed to. I am therefore dropping the cast everywhere rather than replacing it with a helper method. A helper would add a new name just to express what the language now handles.

Edge cases need a look. The project's LangVersion must be 9 or later, or the build fails. The value parameter of AddInParameter is probably object, so DateTime branches are boxed exactly as before. No overload should be able to capture a target-typed conditional differently. The check is that everything compiles and that the parameter values, including DBNull, are unchanged.